In the p00 row layout, the sixth column is declared as "6X" wide. The matching sixth column in rows p21 and p22 of the same report is "5X". Because of this, the header and data rows don't line up, and every column after it is shifted by one character. The p00 column should be "5X" so the rows align again.

This file defines the p00 row as a run of Rtf column declarations. The sixth one is right-aligned, with the flag set, "6X". The related report code for the same form has p21 and p22 rows that repeat p00's column sequence, except that their sixth column is "5X". A comment there already flagged the mismatch and asked that both rows be checked together. Since the widths accumulate left to right, the extra character pushes the 15X, 12X, 13X and later columns one position right relative to the data rows. I'm changing p00 to "5X" rather than widening p21/p22 to "6X" because two rows already agree on 5X, and p00 is the outlier.

The companion report file gets the same fix. Its warning comment goes away, and the p21/p22 comment drops its "except for the sixth column" caveat. Font, alignment, flag and colours all stay the same. Total row width shrinks by one, which probably needs a look against the page margin. A check should confirm that the p00, p21 and p22 column widths match position by position.